When two fingers pinch over an object, nothing handles the zoom. The pinch-zoom message reaches only the input object that detects the gesture, never the object being pinched. The pinched object should receive the zoom so it can react.

Right now, once the distance change passes 0.55 in either direction, InputObjectZoom sets hasFired and calls SendMessage("OnPinchZoom", …) on itself. Unity delivers that message only to components on the input object's own GameObject. The thing under the fingers, `other`, never hears about it. DontRequireReceiver hides the miss, so the pinch just does nothing and logs nothing. The fix is to call SendMessage on `other` in both branches, the zoom-in one (true) and the zoom-out one (false). The PinchZoomData payload stays the same: the direction, this.transform.position, and the midpoint of InputA and InputB.

I send to `other` directly instead of using BroadcastMessage or SendMessageUpwards. That keeps the target exact and avoids reaching unrelated children or parents. If `other` can be null or destroyed while the coroutine runs, that still needs a look. A test should pinch across the threshold and assert that a receiver on `other` gets exactly one OnPinchZoom with the right direction and midpoint.